Compiling the scripts produces warnings about local variables that are assigned and never used. Most come from storing the result of spawning bullets, effects and explosions, for example in EnemyWeaponFire's firing loops. These warnings should go away without any change in gameplay, so that real warnings stand out.

In EnemyWeaponFire, both Fire and the conditional firing routine loop over firePos. Each pass instantiates bullet at that transform's position and rotation and casts the result into a local GameObject obj that nothing reads. The compiler flags it as assigned but never used. The same pattern repeats across the enemy, boss, item and bullet scripts: effects, explosions, gems and bullets get stored in locals like tempObj, _explosion or effectObj and then dropped, sometimes through an as or (GameObject) cast.

The fix is to make Instantiate a bare call, not to rename the locals to discards or to suppress the warning. Instantiate still runs, so spawning, the random Invoke rescheduling and the StopFire branch all behave the same. The main thing to pin down is that the same number of bullets spawn per firePos entry and the build comes out free of these unused-variable warnings. Other files may have the same leftovers and probably need the same treatment.